Adaptive and single image properties need solid test coverage for two cases. One is wrapping an image in a block property, where the property should hand back the very same instance. The other is image properties on a media type, which has no language branches, where saving and publishing should keep the referenced image's id. Both should be checked without an editor doing it by hand.

This test already checks that an AdaptiveImage on a translated page keeps the English image id and alternate text in the Swedish branch. It does not cover two other routes. One is a PropertyBlock wrapping an AdaptiveImage or a SingleImage. I want it pinned that its Value returns the same object given as Block, not a copy. The other is a media type. Media has no language branches, so whatever handling copies image values across languages probably behaves differently there and needs its own check.

So I'm adding a Photo type deriving from ImageData, with a SingleImage Thumbnail and an AdaptiveImage Crops. The test builds one with references to Site.B, publishes it through Site.Repository, and reads both properties back through photo.Property. That way the stored property values are checked, not the CLR getters. Both Thumbnail's Id and Crops.Large.Id should equal Site.B's ContentGuid as a string. The test needs a using for EPiServer.SpecializedProperties to reach PropertyBlock.